Letting go of W, S, A or D is sometimes ignored. For example, if D is released while the race is paused, the front wheels stay turned after resuming. Every key press and release should take effect, even in a frame with no physics step.

CarController reads W, S, A and D with Input.GetKeyDown and GetKeyUp inside FixedUpdate. Those calls are true only during the frame in which the key changes. FixedUpdate can run zero times in a frame, for instance while the game is paused. When that happens the release is never seen, and FL and FR keep their steerAngle, or the brake or motor torque stays set. The fix is to read these keys in Update, which runs every frame. Setting steerAngle, motorTorque and brakeTorque there is fine because the wheel colliders only use those values at the next physics step. Buffering flags in Update and applying them in FixedUpdate would also work, but it adds state for no gain. The arrow-key tire visuals stay in FixedUpdate, and the class summary needs updating to match.

The existing test releases D while time is running, so it cannot catch this. It has to release D in a frame with no physics step: pause, release D, then resume. The catch is that for the half second after GO the game sets time running every frame, so the test must wait 0.5 first. After resuming, it should assert that FR.steerAngle is 0 and that the front-left tire's y angle is back to 0.